The glyph-drawing loop carries explicit int casts on each font pixel's alpha before the max comparisons. They add noise and do nothing. As part of a wider cleanup of redundant code, they should go, and the rendered text must look exactly the same as before.

Each glyph cell samples a 2×2 block of font pixels (rows p and p2, columns p and p+1). It takes the largest alpha as best, skips the dot if best is under 70, and otherwise draws solid colour above 190 or a blend of bg and c. Every alpha is cast to int before the nested Mathf.Max calls. Color32.a is a byte. With two byte arguments, overload resolution should pick Mathf.Max(int, int), since byte to int is a better conversion than byte to float. So the casts are probably redundant, and the result stays an int assigned to best.

The one risk is resolution quietly landing on the float overload, which would not compile into an int without a cast. I'll check that this builds cleanly. The thresholds, the best / 255f blend and the indexing stay as they are. Drawn output should be pixel-identical, so a check that compares rendered glyphs before and after, especially edge pixels near 70 and 190, pins that down.